The test host fakes a level and the shop too thinly for the mod's features to be exercised the way the real game drives them. Today a level is a made-up "Facility n" with no valuable volumes, no enemy setups and no level presets. The shop opens with nothing on its shelves, and no other plug-in can be made to look loaded. The host should instead play the run as the game does. The run should pick a real level and work out its moon. Enemies should be picked by difficulty, valuables should spawn into sized volumes, and priced items should sit on the shop shelves. Without this, seed, enemy, valuable and shop-price behaviour of the mod cannot be checked.

Right now LoadLevel sets levelsCompleted and builds a throwaway Level named "Level - Facility n" through NewLevel. It runs Generate, TileGeneration and ValuableDirector.SetupHost, then calls GenerateDone. The run manager never chooses a level, so anything the mod hooks onto SetRunLevel or the moon calculation is never reached. The scene holds no ValuableVolume, so SetupHost has nowhere to place valuables. No valuable presets exist and EnemyDirector has empty difficulty lists. LoadShop only calls ShopInitialize, which has no volumes and no itemDictionary to draw from. Whatever the mod patches in these paths stays idle.

The fix is to give the host the game data the mod reads. A DataDirector joins the managers. I also set a starting currency and build the data once at Start. I keep a small fixed set of valuables, each with a volume type and a dollar range, put into one LevelValuables preset by size. Three levels share that preset and go into RunManager's private "levels" list. I also add a few enemies with health and difficulty, and shop items with itemType, price range and maxAmountInShop. The prefabs have to live under an inactive root, because real assets are not in the scene. Otherwise their Awake and Start would fire as if they were spawned. Enemies also need to be assembled while inactive so Awake sees a complete object. So I split SpawnEnemy into EnemyObject, which builds the object, and EnemySpawned, which registers it, spawns it and calls OnSpawn. That shared path now serves both the prefab setups and the existing command. The Tick moves out of the shared part into SpawnEnemy. I keep the same split for valuables through ValuableSpawned.

LoadLevel then follows the game's order. It changes scene with no level, calls SetRunLevel so the mod can resolve its seed, then CalculateMoonLevel, setting moonLevel and moonLevelChanged. It places VolumesPerSize volumes of each of the seven sizes and runs Generate, TileGeneration and EnemySetup. For enemies I could just instantiate every setup, but the mod probably patches the picking, so I call PickEnemies per difficulty using the fixed pick counts. I then set totalAmount and call AmountSetup so any postfixes run, and instantiate what ends up in enemyList. For valuables I set totalMaxAmount before SetupHost. Anything SetupHost instantiated but did not list is registered, and I should check whether it already does that itself. ChangeScene also needs to record previousRunLevel when leaving a level, so the next SetRunLevel sees the real previous level.

The shop gets ItemVolumes in the scene. It calls ShopInitialize, GetAllItemsFromStatsManager and GetAllItemVolumesInScene. It then fills volumes from the potential-item lists in order and prices each item with ItemAttributes.GetValue after marking it as a shop item. ShopStock reports names and values. RegisterPlugin puts a PluginInfo into Chainloader.PluginInfos, so compatibility checks against other mods can be triggered.

There are edge cases. Volumes may outnumber stock, so the loop stops at the shorter of the two. Reflection names such as "enemyListCurrent", "potentialItemUpgrades" and "previousRunLevel" must match the game's fields, or Get and Set will fail at runtime. Prefab clones carry "(Clone)", which the console strips when printing.

The console needs a Stock printout after level and shop loads: seed, module and extraction counts, moon, valuables with position and price, enemies with health, or the shop's prices. It also needs a "plugin" command. Tests should pin down that a given seed and level number always produce the same level, valuables and enemy picks. They should check that the moon changes at the right levelsCompleted, and that shop prices follow the mod's settings. Every volume size should be usable, and a registered plug-in should change the mod's behaviour where it checks for one.